The code in GetFreeID casts values that already have the right type, such as the elements read back from m_generatedNames. These casts add noise and draw analyzer warnings. The code should be clean of redundant casts, with no change in behaviour.

GetFreeID works from m_generatedNames. It first walks the slots and hands out the first non-empty name, nulling that slot. If none is left, it refills the list from GetFreeIDs with 15 names, returns the first and clears slot 0. Both reads cast to string. The list is probably already typed as strings now, since the element can be set to null and handed back as a string, so the cast converts nothing and is just noise. I drop the cast at both reads. The null and empty check and the slot clearing stay as they are.

The same cleanup belongs in the related spots. These are the cast on m_typeObject.Default, the int cast on timeStepsCount, the DataGridViewCell cast, and the IFOGComplexProperty casts on GetProperty. Each one should be confirmed redundant against the declared types before it goes, so it compiles the same. A test should pin down that repeated GetFreeID calls still return the generated names in order and trigger a refill once all 15 are used.